Several test classes for the first-person and grid-tactics flashback scenes each build the same scaffolding by hand: the first-person player rig, grid units, the turn banner with a floor grid, and the unit manager. The copies have drifted. One rig gives the camera a screen-fade effect and another does not, so a gun helper patches the fade in separately. I want one shared, consistent way for any test class to set up these pieces, so that fixes land in one place and new tests stop copying blocks of setup.

Right now, one test class defines a private Rig that builds a Player with a CharacterController and FirstPersonController. Its perspective "Main Camera" child carries a ScreenEffects whose fadeScreen is a LinearLerpAlpha on a FadeScreen sprite, plus an FPPCameraController and a Cursor3D with its VisibleCursor. Another class has its own private Rig without the ScreenEffects. Its Shotgun helper makes up for that by creating a loose FadeScreen object and adding ScreenEffects to the camera itself. A private GridUnit<T> also lives in one class, and the grid tests in both classes build the TurnBanner, the Grid root with GridBuilder and GridManager, and the tiles inline.

The real problem is duplication that has already drifted. These helpers describe what a scene holds, not what one test needs. The shared base file in Game.Tests already holds scene-building helpers such as Sprite and Set and the goal setup, so it is probably the natural home. Making them protected static there lets every derived test class use them without each keeping a copy.

I'll take the fuller Rig as the shared one, the one with ScreenEffects wired to a fade sprite under the camera. Code that fades or shoots expects the camera to have it. That means the Shotgun helper must stop adding its own FadeScreen and ScreenEffects, or the camera would get a second ScreenEffects. I'll check any other caller of the leaner Rig that may also rely on the fade being missing, which seems unlikely.

Beyond moving Rig and GridUnit unchanged, I'll pull out the grid room. FloorGrid(height) creates the TurnBanner with its Animation and a TextMeshPro teamText. It then builds a one-wide grid with spacing 2, each tile at z = y * 2 with a SpriteRenderer, a BoxCollider sized 2 × 1.5 × 2, a GridSpace with its y set, and a GridSpace3D. The root stays inactive until every tile exists, so GridManager and GridBuilder wake up seeing the full grid. The height becomes a parameter instead of the fixed 4 one test used, and width stays 1 because every current test walks along z. GridUnits does the same for the UnitManager. It stays inactive until friendlyTeamName, enemyTeamName, team (just the given PlayerUnit3D) and enemyTeam (the params array) are set, then is activated. An empty enemy list should still work because the array is simply copied.

The grid tests in both classes then reduce to calling these helpers, and the private copies go away. While I'm in those files I'll fix the small formatting slips nearby: a misindented [Fact] and missing blank lines between members. They have no effect on behaviour.

Nothing new needs its own test. The check is that the existing tests still pass with the same assertions and no logged errors. These are the grid enemy stepping up and ending the turn on the player's shot, the click-to-walk onto the tile ahead, and the shotgun tests that now rely on Rig's fade instead of their own. If a shotgun test starts failing, that points to a duplicated or missing ScreenEffects. If a grid test fails, it probably means the activation order of the grid root or unit manager matters more than I assumed.